Block write operations on tags return the wrong result when the reader replies with a non-numeric status character. A reply such as "5F38A" should come back as ReturnStatus.GenError, but today the parse fails instead of returning that error status. Callers need to see the real error status.

The write methods take the reader's StxEtxRequest reply and pull out the single status character at position 4. They parse it with Int32.Parse using default decimal rules, then cast it to Byte and then to ReturnStatus. The reader encodes that status as one hex digit. Values 0–9 parse fine, but a reply like "5F38A" makes Int32.Parse throw a FormatException. The caller gets an exception instead of a status. The fix is to parse with NumberStyles.HexNumber. Because the character is a single digit, the result stays within 0–15 and the Byte cast is harmless.

The same pattern sits in both write paths in this file. It also appears in the WriteBlock and WriteBlocks methods of the Gen2 and Mode3 tag classes, so I change it everywhere for consistency. Any other place that parses this status probably deserves a check too. The test extends the trace so that a second Gen2 WriteBlock gets a reply ending in "A", and it asserts ReturnStatus.GenError. That pins down that 'A' maps to the right enum value.